Two problems need fixing. When a player has already collected every ad reward for the day, the server sends a message that the client ignores, so the player gets no feedback. Downloaded banner images should also reuse the same cached file from one app launch to the next, not be downloaded again.

The server-message switch in STM maps known MSG_TYPE values to Korean popup text. Its default branch returns without showing anything. SERVER_MSG_TRADE_SMALL_HEART2, which signals that the heart2 ad reward is used up, has no case, so it falls into that silent return. I'll add a case that shows a short "all of today's ad rewards received" message, next to the existing maintenance case.

Load_Texture builds its cache path under "Banner/" from _textureUrl.GetHashCode(). string.GetHashCode isn't guaranteed to give the same value across runs, so the cached file probably isn't found again after a restart. Files would pile up and get re-downloaded. Net_ST.I.GetHash gives a stable name, and I'll leave a comment saying why. I should check that it returns only filename-safe characters. A test should show that the same URL maps to the same path on two separate launches, and that the heart2 message actually displays text.